Two problems in the item last-price code need fixing. The lookup of a last price by account, item and unit can leave its data reader open whenever reading a row throws, for example on a bad or null column value. That breaks later queries on the shared command. Separately, the query that collects last prices for export groups rows only by account and item. When an item has recorded prices in more than one unit, only one of those prices survives. Every account/item/unit price should be kept.

The single-row lookup runs its query on MySQLClass.cmd1 and reads at most one row into a new ItemsLastPrices. The reader is closed only after the read block finishes normally. If GetDouble or GetValue<string> throws while filling Cost, theAccountId, theItemId, Field1 or itemunit, the reader never closes. The connection probably then refuses further commands with "already an open DataReader", so one bad row cascades into later failures. I'll put the read and the field assignments inside a try and close the reader in a finally. A using block would also work. I'll keep the explicit Close to match the surrounding style. The method still returns lp, which stays unset when no row is found, and exceptions still propagate to the caller.

The second issue is in the query that builds the ItemsLastPrices string. It selects theAccountId, theItemId, Cost, Field1 and itemslastprices.itemunit but groups only by theAccountId and theItemId. MySQL collapses all units of an item into one row, with arbitrary Cost and itemunit, so per-unit prices are lost. Adding itemslastprices.itemunit to the GROUP BY gives one row per account, item and unit, which matches the per-unit lookup. The column needs the table prefix because the join with items probably makes a bare itemunit ambiguous. The PrevAcc NOT IN filter is unchanged.

A test should give an item prices in two units for the same account and check that both come back from the collection query. It should also force a field read to fail in the lookup and confirm the next command on cmd1 still runs. Whatever consumes the generated string may assume one entry per account/item and probably needs a look.